Five rune test suites (LanvaLio, GalleBex, GarneRiaSunRune, GarneRiaClearSkyRune, LorleLix) each repeat the same switched-off, then untested-GarneRia check. The copies can drift apart and one already lacks an assertion. The check should exist once and read the same everywhere.

Today SwitchedOffOrUnloadedItLeavesTheGameAsItWas in LanvaLioTests runs two phases. First it saves Enabled=false under the General section, starts LanvaLio, expects "Stone Fortress is OFF on this game instance.", and asserts that Rune is absent from Table and that PatchedBy(Guid) is false. Then it stops, loads GarneRia 1.6.0, starts again, expects the "Setup failed…untested" line, and repeats both absence checks. The sibling suites carry near-identical copies of these twelve lines. Only the plugin name, the piece name, the OFF text, the version and the failure text differ. The LorleLix copy already drops the final PatchedBy check, which is the drift I want to stop.

I'm moving this sequence into a protected helper on GameTest, next to StartAllowingUntestedGarneRia, since that helper already takes guid and version the same way. It will take guid, plugin, rune, the OFF line, the version and the failure line. The messages stay as parameters because their wording differs per part, for example "Three Waystones is OFF." versus the "on this game instance" form. Every call site now gets the patch assertion in both phases. For LorleLix that is a new check, so its untested path must really leave no patch. The rest of each test, from StartAllowingUntestedGarneRia onward, stays as it is.